The IEC 101 server configuration section misreads and miswrites its data. Parsing assumes the server settings block always has a fixed length. Serialization writes out card data elements whose activity indicator holds any non-zero value. Parsing should honour the block length stored in the data, and only active elements should be written.

After parsing the server settings, the parser moves past them by adding SettingsServerIec101.FullLength to the offset. That breaks whenever a configuration's settings block differs in size from the constant, for example one produced by a different firmware revision. The group parsing that follows then starts in the wrong place. The block probably stores its own length as a UInt16 four bytes into its header, so I'll advance by BitConverter.ToUInt16(bytes, offset + 4). I'm choosing that over adjusting the constant or keeping a length table per version, because the data itself is the authority. I should still confirm that field's position and width against the layout, and think about whether a zero or oversized value needs guarding.

On serialization, the condition ActivityIndicator != 0 treats any non-zero value as active. I'll tighten it to == 1 so only explicitly active elements with a non-zero ElementAddress are emitted. The code that sizes the output buffer probably counts elements with the same condition and needs a look so the two agree. Tests should cover parsing a settings block whose stored length differs from FullLength, and serializing elements with indicator values 0, 1 and 2.